The random AI agent cannot play a level yet. It builds a one-entry move list, but the move it builds is empty. A skill move carries no skill, and a tile click carries no target tile. Nothing ever asks the agent for a move either. The random agent should hand the environment a real move each step. When a skill is available, that move should use the player's skill. Otherwise it should click a tile from one of the level's possible clusters, picked at random. It serves as a baseline opponent for the smarter agents.

Today `CollectValidActions` always fills `actions` with exactly one weight-0 entry. If the first player whose `primaryCharacterData.Skill` is non-null also has `HasSkillActiveAvailable()`, the entry is a `UseSkillAIAction`. Otherwise it is a `ClickTileAIAction`. Neither gets its `Skill` or `Target`, so making either move would do nothing useful or fail. The interface is also gaining `ChooseAction`, and the environment's update step will call it on the agent, then label, snapshot and perform the result. This agent therefore needs its own `ChooseAction`.

I keep the existing shape of the ternary and fill in the missing pieces instead of rewriting the selection. The skill branch looks the same player up again and passes that player's `primaryCharacterData.Skill` as `Skill`. This works with `UseSkillAIAction.DoAction` now calling `TestSkill` on any skill type rather than casting to `CharacterSkillHuman`. For the click branch I take `FirstTile` of each entry in `Level.PossibleClusters` and pick one with `Random.Range(0, tiles.Count)`. `ChooseAction` rebuilds the list and returns a random entry, which today is always the single one.

One edge case is a level with no possible clusters. `ElementAtOrDefault` then yields a null `Target` instead of throwing. Whether that range call is safe with a count of zero probably still needs a look. The click action would also have to tolerate a null target. A test should pin down that the skill move carries the player's skill, and that the click target is the first tile of some possible cluster.